PrefsStore's helpers have opaque names like mmp, mmh, mmj and mml, so call sites such as chart loading, file paths and socket auth are hard to read and easy to misuse. Give them names that say what they do, keeping behaviour identical.

Chart loading builds a saved chart's path from persistentDataPath, a fixed separator, the result of PrefsStore.mmp over a prefix plus song and difficulty, and a suffix. For the player's own track (mode 2) it uses PrefsStore.mmh to read a stored file name. Elsewhere, mmp is probably a hash function, since socket lower-cases its output for the auth hash. mmh and mmj read string and int prefs, and mmg writes a string. I'm renaming these to Md5, GetString, GetInt and SetString. A pure rename changes no behaviour and makes each call's purpose obvious. I'm not reworking the path building itself.

Every caller has to move in step, because the old names go away. That covers this file, botaoDif, socket, musListX, GameStatus, Musica, and the TrackTests and CatalogueTests helpers that rebuild the same paths. mml in Musica gets a matching name too. Tests should still find downloaded tracks and the cached catalogue under the same hashed names, which pins down that the hash output hasn't changed.